On 64-bit installs under "C:\Program Files (x86)\Orthotics", the scan window never recognises the install location, so the helper tools there are not found. When the files subfolder lacks ReporterOrthotics.exe, the install check crashes instead of just failing. Separately, last_baseshoe is too narrow for the values it must hold. Detection and checking should work reliably, alongside the wider move to current .NET.

The install branch compares Main.Check_File against "C:\\Program Files(x86)\\Orthotics" and builds the DxPrinter.exe and OldMPD.exe paths from the same string. The real Windows folder has a space before "(x86)", so that branch can probably never match, and the tool paths would be wrong even if it did. I'm adding the space to the comparison and to both paths. The Check_File values assigned elsewhere still need a look to confirm they use the spaced form. In both branches, File.Exists tests path + "\\ReporterOrthotics.exe", but the FileInfo reads path + "\\files\\ReporterOrthotics.exe". When that second file is missing, FileInfo.Length throws FileNotFoundException rather than returning false.

I'm guarding the size comparison with file.Exists instead of wrapping it in try/catch. A missing file then just falls through like an undersized one, and the existing length threshold stays unchanged. last_baseshoe becomes a ushort, because a byte probably overflows for larger base-shoe values. Its assignments and comparisons elsewhere need checking for casts. Tests should cover three cases: an "(x86)" install matching the branch, a missing files\ReporterOrthotics.exe returning false without an exception, and a base-shoe value above 255 surviving intact.